Every UI test class carries its own private copy of the main-thread runner and the wait-until-true poller. The copies have drifted apart: some accept a timeout in seconds, and others are fixed at 200 polls. The suites should share one helper so their waits behave the same and the code lives in one place.

In this debugger test class, OnMain hands a delegate to Device.BeginInvokeOnMainThread and completes a TaskCompletionSource with the result, or with the exception it throws. Until polls a condition on the main thread up to 200 times, waiting 50 ms between tries, and then throws TimeoutException. The same pair is copied into the Hub, Start, Tools, CV, Sound and project suites. Some copies take an optional seconds parameter and some do not. I want a single internal static class in the test project that offers both methods, with seconds defaulting to 10. Ten seconds at 20 polls per second is the same 200 polls as today, so callers that pass no timeout wait exactly as long as before.

I'm choosing a using static import over a base test class. The classes then need no inheritance change, and the existing calls to OnMain and Until compile without edits. Their private helpers, such as Buttons and Labels, stay where they are. Each class has to lose its own copies: a private static method of the same name would hide the imported one. I also need to check whether imports like System.Threading.Tasks are still used in each file. The existing suites exercise this behaviour already, and they should pass unchanged.